Changing ParityPort or DataBitPort while the serial connection is open closes the connection, but the setter then still writes the new value to the port object it has just closed, which can fail. Changing either value on an open port should close it cleanly, and a closed port should still take the new value.

Both setters follow the same pattern. Inside the branch that runs when there is a live port, a different value on a connected port calls SwitchConnection(false). Then, unconditionally, the new value is assigned to _ComPort.Parity or _ComPort.DataBits. SwitchConnection(false) probably tears down or releases _ComPort, since the next open builds the port anew. So the assignment that follows probably targets a null or disposed object and throws. Even if it does not throw, writing to a port that is about to be discarded does nothing useful.

I make the assignment the else branch of the close check in both setters. An open port is closed, and the next open applies the settings again through CreatePort. A port that is not connected, or whose value is unchanged, is assigned directly. I also extend the ParityPort doc comment to describe this. Tests should pin down two things. Changing parity or data bits on a connected port leaves it disconnected without an exception. On a disconnected port that still exists, the new value reads back from the getter.